The run tests need a way to keep a run alive across many obstacles so they can reach later states: a road switch, collected stars, a charged power-up bar. Today a helper only taps once. Starting a run should also settle before the test continues. Failed waits should stop sooner than 30 seconds.

Right now `Play` sends "back" and a tap, then returns straight away. `Until` runs frames until a condition holds and gives up after 30 game seconds by default. `TapAt` waits for a single obstacle to come within a distance and taps once. None of these can play through a long stretch. I'll add a helper that wraps `Until`. On each frame it looks at `Ahead()`. If there is an obstacle, the player isn't already tapped (`PlayerMovement.isTapped`), and the gap is 20 or less, it taps at 400 200. That is meant to land mid hit window. The `isTapped` guard stops repeated taps on the same obstacle. This helper gets its own 60-second default, because crossing a road takes long.

With that helper covering the long waits, I'll drop `Until`'s default to 10 seconds so ordinary failures time out sooner. `Play` gets a trailing "wait 0.02" so the run has started before the test reads state. Tests should pin down the road-switch recentring and reaching score 2 to charge the power-up.